The three decal fields on BlockValue have opaque names (prop0042, prop0044, prop0045), so it is hard to tell at the call sites which one is the texture index, the on/off flag or the face. They should be renamed to say what they hold, with behaviour unchanged.

BlockValue holds a decal as three public fields: a byte texture index, a bool that says whether the decal shows, and a BlockFace. Only the doc comment ties them together. Equals compares rawData plus all three fields, but their names say nothing, so every reader has to check the type to know which is which. That includes the decal window in cl00c1, which toggles the flag, parses the texture index and sets the face on Ok. I plan to rename them decalTex, hasDecal and decalFace. The types, field order and Equals logic stay as they are.

These are public fields, so every reference has to change at the same time. That means the decal window, the assertions in WindowTests, and probably any serialization or mesh code that reads them, which I still need to find. The existing test already asserts the flag, texture 7 and North after Ok. Once it compiles against the new names it pins down the same behaviour, and no new test is needed.